The "no connection" screen (SemConexao) has a retry button, but tapping it does not lead anywhere useful. When the connection is back, a tap should open the menu (MainPage) on top of it. When the device is still offline, it should show a fresh no-connection screen in its place, so the navigation stack does not grow with repeated taps.

SemConexao is hosted in a NavigationPage, and its content is a StackLayout holding a single Button. I am making that button's click handler check whether the network is reachable. If it is, the handler pushes a new MainPage, giving a stack of two with the menu on top. If it is not, the handler replaces the current page with a new SemConexao instance, so the stack stays at one. Always pushing would pile up no-connection pages on every failed retry, which is why the offline case replaces. The check probably needs to be a real reachability attempt rather than a platform connectivity flag. That way it behaves correctly under plain Forms.Init in tests, and also on a device whose radio reports "connected" without a usable route.

The test drives both paths through IButtonController.SendClicked. First it asserts that the current page is no longer the original instance. For the offline path, it runs the retry on a thread that calls unshare with the network-namespace flag, so that thread has no network without touching the rest of the run. It then checks there is a single stack entry of type SemConexao. It also checks for exactly one Button, so the page layout must keep that shape.